The beetle's pauses are much more predictable than intended. The idle wait and the wait before it moves on should each be a random length drawn from the whole range. Instead they snap to a couple of whole-second values. That makes the bug's timing feel mechanical.

In the Beetle coroutine, both waits compute `Random.Range(0, 25) / 10` and `Random.Range(10, 25) / 10`. The int overload of Random.Range returns an int (min inclusive, max exclusive), and dividing by the int literal 10 is integer division. The fraction is truncated before the result reaches WaitForSeconds. The first wait is therefore only 0, 1 or 2 seconds, and 0 is quite likely, so the collider toggles on and off almost at once. The second wait is only 1 or 2 seconds.

The fix is to divide by the float literal 10f so the quotient keeps its tenths. I keep the integer Range calls, which preserves tenth-of-a-second steps: the first wait runs from 0 to 2.4 seconds and the second from 1.0 to 2.4. The base Bug class has the same `/ 10` pattern with waitRangeMin and waitRangeMax and needs the same correction. Frog and other subclasses are worth a quick search for further occurrences. A test should check that the waits produce non-integer durations within those bounds.